The boss health-bar checks in the monster hit handler refer to the boss type as `MosterType.BOSS`, but the enum's member is spelled `Boss`. The enum is also gaining an NPC kind. Make these checks use the enum's own name so the project builds and bosses still show their health bar when hit.

`HitMonsterHandler` has three hit paths: the damage path that reads `amtData.Damage`, `BulletHitMonsterEnter`, and the repeating `while(true)` loop. Each one applies damage through `monsterObject.HitMonster` and calls `ShowHpProgessBar` only when `GetMosterType()` equals `MosterType.BOSS`. The enum declares `Normal = 0` and then `Boss`, and I'm appending `Npc` after `Boss`. So the all-caps spelling doesn't match the declared member and probably doesn't compile. I'll use `MosterType.Boss` in all three places rather than adding an alias to the enum, which would give the same type two names.

Because `Npc` goes at the end, `Boss` keeps its implicit value of 1, so any stored or serialized values should still map correctly. The checks are plain equality, so `Normal` and `Npc` monsters won't show the bar. Other files that use the old spelling still need a look. A test should confirm that a boss shows the health bar on each of the three paths, and that normal and NPC monsters don't.